The DATEV export profiles describe the same three export modes (provide files for import, provide files to send as a zip, read the files into DATEV automatically) and the document-link options under different names. The names differ between the 2015 and 2018 export paths and do not match the German wording users know. The 2015 path also has its own writers for booking and creditor master data next to the 2018 ones. I want one shared, German-worded set of mode and link names, and both formats using the same writers. Profiles already stored must keep their behaviour.

Today the 2015 export refers to its modes as Export_file_no_auto_Upload, Export_zipped_file_no_auto_Upload and Upload_file_auto_via_Datev_SCP. When it creates a missing profile row, the document link defaults to Export_nothing. The 2018 export refers to the same three branches as nur_Datev_Dateien_erstellen, nur_Datev_Dateien_pro_Kunde_erstellen and direkt_nach_Datev_uebertragen. The branches clearly line up. Each format has a plain file branch that marks the invoices, a branch that zips the export folder into a file named mandate_firstperiod_lastperiod.zip, and an automatic upload branch guarded by the DatevAutoImportProgrammPath check. The "pro_Kunde" name hides that this branch is the zip mode, and none of the names says what the user actually picks. So I am moving both exports to one vocabulary: Bereitstellung_der_Dateien_für_Import_nach_Datev, Bereitstellung_der_Dateien_für_Versand_als_Zip_Datei, Erzeugte_Dateien_automatisch_nach_Datev_einlesen, and Nicht_übernehmen for the document link.

I could keep both sets and translate between them. That would leave two names for one stored ExportModeID and invite drift. One set is simpler. The catch is that ExportModeID is persisted in tabDatevFormat2015Export rows and compared as a number. Each renamed member must therefore keep exactly the integer value of the member it replaces, or saved profiles silently switch mode. I still need to check the enum definitions for that. An unmatched ExportModeID falls through the Select Case and leaves invoices untouched, so a wrong value would not even fail loudly.

In Session, the 2015 writer properties probably should just hand out the 2018 implementations: DatevFormat2015Writer and DatevCreditorMasterDataWriter return DatevFormat2018Writer and DatevCreditorMasterData2018Writer instances. The 2015 export calls Write_DatevRewePro with earliestDate and the export path, and expects a list of file names back. I have to confirm that the 2018 creditor writer offers that same call. Callers using the 2015 booking writer also need checking against the 2018 writer's members. The old 2015-only types can probably go afterwards, once nothing references them.

Tests should pin down four things. A newly created profile row gets Nicht_übernehmen and the file-provision mode. The numeric value of each mode is unchanged, so an existing stored profile still lands in the same branch. In both formats, an empty auto-import program path together with the automatic mode throws WriteDatevFileFailedException before any file is written. The zip mode still produces the mandate-and-period file name.